The category KPIs come out empty whenever a caller gives only a start date or only an end date. Each bound should filter on its own: a lone "from" should mean "since then" and a lone "to" should mean "up to then". Today half-open ranges quietly return nothing.

In GetKPIs the date filter on both the InOutBound query and the UserEntity query is "both dates null, or Created_at falls between fromDate and toDate". That covers the fully open case and the fully closed case. When only one of fromDate or toDate is set, the first branch is false. The second branch then compares Created_at against a null DateTime?, and that comparison is never true, so every row is dropped. The top category by referral and the entity counts both come out empty.

Rather than adding separate branches for each combination, I'll write the filter as two independent clauses: "fromDate is null or Created_at ≥ fromDate" and "toDate is null or Created_at ≤ toDate". This covers all four combinations, keeps the inclusive bounds, and leaves the no-dates case unfiltered as before. The same pattern sits in the entity-location GetKPIs and gets the same fix. A test should pin down a from-only range, a to-only range, both bounds, and neither, and check that rows on the boundary dates are counted.